The TradeVariability sources in Norrizo.MwAccess import namespaces from Reactor, DataSetFactory, WinForms, XmlDocuments and similar libraries, and some refer to the rule set as `RuleSet.RuleSet`. These files should build against the project's own namespace without those outside imports.

This file opens with a long block of using directives: Reactor.Configuration.Rules and its sub-namespaces, Reactor.Data, Reactor.Xml, WinForms.Supporting, WinForms.TreeViews.Nodes, XmlDocuments, and a using static on TokenExtraction. Its namespace is Norrizo.MwAccess.TradeVariability, the same as its sibling files. Those siblings are also dropping their DataSetFactory.* imports and changing constructor parameters from `RuleSet.RuleSet` to plain `RuleSet`. So the types they need are probably meant to resolve inside Norrizo.MwAccess.TradeVariability itself, and the outside namespaces are stale or clash with it.

For this file I remove the whole using block and keep the namespace declaration. One risk is the using static. If the body calls TokenExtraction members unqualified, those calls will break, so I need to check the body and either qualify the calls or confirm the helpers exist locally. I also need to look at every other file that still names Reactor or WinForms types. The real check is a clean build of the project, with no ambiguous-reference or missing-type errors.